The unsigned 16-bit texture upload does not build against the OpenTK ES 3.0 bindings the project uses: the enum names in its storage and upload calls do not match what those bindings expect. It should compile and still upload the image as an immutable R16ui texture.

Right now the upload allocates storage with GL.TexStorage2D using TextureTarget2D.Texture2D and SizedInternalFormat.R16ui. It then fills it with GL.TexSubImage2D using TextureTarget.Texture2D, PixelFormat.RedInteger and PixelType.UnsignedShort. The ES30 bindings spell the 2D target enum TextureTarget2d, so TextureTarget2D does not resolve. The TexSubImage2D overload probably wants that 2D-only enum as well, not the general TextureTarget. Renaming every call site to TextureTarget2d would work. Instead I'll add a using alias that maps TextureTarget2D to OpenTK.Graphics.ES30.TextureTarget2d and point both calls at it. That keeps the existing TexStorage2D line unchanged and matches the spelling used elsewhere.

The sibling texture classes (signed 16-bit, R8, RGB, RGBA) have the same mismatch and need the same alias. The RGB and RGBA ones also need PixelInternalFormat mapped to TextureComponentCount. The shader and rendering code probably need similar aliases for ProgramParameter and BeginMode. The format, type, alignment and row-length arguments stay as they are, so behaviour should not change. The main check is a clean build. If a GL context is available in tests, an upload smoke test should show no GL error after TexSubImage2D.